When state logging on the test jig control fails partway, polling stops and the button text resets, but the user is never told why. The failure should be reported visibly, with its message, so the user knows logging stopped and what went wrong.

timer1_Tick runs on the UI thread once every 1000 ms. On each tick it opens log_filename in append mode, writes the state, and closes the file. Any exception lands in a bare catch (Exception) that sets timer1.Enabled to false and puts "Start logging state" back on btnLogLogState. The exception is thrown away. From the user's side, logging just stops, with no sign of a bad path, a locked file or a device fault. I want to bind the exception and write its message through AppendLine, prefixed with "Error: ", before stopping the timer. The control probably already uses AppendLine for its text output, and the tick runs on the UI thread, so no marshalling is needed. A modal message box would be worse here, because it would interrupt the jig screen. The rest of the catch stays as it is, and I update the summary comment to say the error is shown.

Other parts of the project are also moving silent catches to logging or messages, so this fits that work. A test should point the log at a path that cannot be written, start logging, let one tick run, and then check three things: the output contains "Error: " and the exception text, the timer is disabled, and the button reads "Start logging state".